The state enums behind our LsState-driven classes have cryptic names (fs, fd, cu, bu) that say nothing about what they hold. Reading N5SpellThunder and the other spell, guide-line, game-master and enemy-force code is harder than it needs to be. Give them descriptive names without changing any state behaviour.

N5SpellThunder drives its lifecycle through the nested enum inherited from N5Spell, which is currently called fs. READY_STATE jumps to ACTIVE. ACTIVE_STATE loops while m_State is ACTIVE and sets END once timeAccum exceeds duration. END_STATE goes to DEACTIVE. None of that logic is wrong. The problem is only that fs tells a reader nothing. I'm renaming it in the base class to SpellState and following through in every subclass. The enum values stay the same, so the coroutine names such as READY_STATE and ACTIVE_STATE still match whatever dispatch LsState does.

A plain rename fits here, and an alias or a second enum would just leave two names for one thing. It touches the N5Spell generic argument and every spell subclass, including Fireball, SpearTrap and Heal. The same treatment applies to N5GuideLine, N5GameMaster and N5EnemyForce, and their doc comments should follow. The compiler will flag any stragglers. A quick play check should confirm that the thunder spell still times out into END and DEACTIVE.